The scheduler test helpers repeat themselves. One helper returns the day's items as "Text HH:mm" strings, and another returns the single occurrence on a day. Both build a new EventItemList and call GetItems for the same one-day range. I want the range query to live in a single place. Tests should be able to get the raw items for a day and then format them, or take the single one, without repeating the query.

Right now `On` and `Occurrence` each create an `EventItemList` and call `srv.Items.GetItems(day.Date, day.Date.AddDays(1), list, true)`. `On` then projects the items to text plus start time. `Occurrence` calls `Single()`. If the day window or the final boolean argument ever changes, someone has to remember to edit both, and a third variant would copy the query again. I'll pull the query out into a helper, `ItemsOn`, that returns the `IEventItemList`. `On` then becomes a projection over it.

I could rewrite `Occurrence` as a one-line wrapper over `ItemsOn(...).Single()`. Instead I'll drop it and have the call sites call `.Single()` themselves. That keeps one primitive, and each test shows exactly what it expects from the day. Nothing is lost: `Single()` still throws if a day has zero or several items, so the "exactly one occurrence" check in the move/undo and delete loops stays strict. The two callers are the week-1/week-2 occurrence clone and the `DeleteRecurrentItem` call on day 21, and both need updating. `On` keeps its signature and output format, so the existing `Assert.Equal` string comparisons stay as they are. This is a pure refactor with no new test behaviour. The check is that the existing scenario still passes after the restart assertions.